In the auto state transition code, the property values for the version label and version comment sit in throwaway-named locals, `templabel` and `tempcomment`. The names make the step harder to read. Give them names that say what they hold. Behaviour must not change.

The method builds a version label with `Common.Helpers.ObjectHelpers.CreateVersionLabel` and a comment with `CreateVersionComment`. It sets both on `objEx` around `SetWorkflowState`, logs, and writes everything with one `SaveProperties` call. The values land in locals called `templabel` and `tempcomment`. "temp" is misleading, because these are the values actually saved with the state change, not scratch data. I will rename them to `versionLabel` and `versionComment` so they match the helpers that produce them.

This is a pure rename. The call order, the single save and the log message all stay exactly as they are. The same vague-name cleanup (`p1`, `vObj`, `r1`–`r3`) is going into the versioning, signature and orchestrator code at the same time, so the names should follow one style. I need to check that nothing else in the method already uses `versionLabel` or `versionComment`. No new test is needed. The existing transition tests should still show the label, comment and state saved together.